Searching payments ignores several criteria that the payment search model already accepts: reference number, external customer ID, external payment ID, card mask, transaction number, card type, billing contact and payment method. A caller who sets any of these gets back the same results as an unfiltered search. These criteria should narrow the results, so clients can look up a specific payment by its gateway or card details.

Today the payment workflow's FilterQueryByModelExtension only runs the base filters and then the nullable type and status filters. Anything else on IPaymentSearchModel is dropped, which is why a GetPayments request with ReferenceNo or PaymentMethodID set behaves as if those fields were empty. The fix is to capture the filtered query in a variable and then add one conditional Where for each criterion. The string fields apply only when they are not null or whitespace, and the nullable IDs apply only when they have a value, so callers who leave them unset see no change. For most fields exact equality is right. The card mask is different: users usually know the last digits, so I match with EndsWith rather than equality.

I keep these as plain inline clauses. There is no shared extension for them the way there is for type and status, and they are specific to payments. Whether the search model and request DTO really carry all eight properties still needs a look. The test should set each criterion to a value that cannot match, such as "none" or -1, and assert that the results come back empty. That shows each filter is actually applied.